Nothing guards what the login form does on a computer that isn't registered. It should tell the user "This Computer Is Not Registered, So You Can't Use This Desk Top Agent" and leave the company list empty. Without a test, a later change could silently drop the message or load companies anyway.

Opening ITSLogin on an unregistered machine probably pops up an ITSMessage modally while the form loads. That would block login.Show() until someone closes it, so an ordinary test would hang. I run the test on an STA thread through Ui.RunSta and start a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for an ITSMessage, stops itself, records the text and closes that form, which lets Show() return. The message text lives in the private field m_MessageName, and the company combo is cmbCompany, so I reach both by reflection rather than widening their visibility for a test.

The test should check the exact message text and that cmbCompany has zero items. Together these show the form both warns the user and stops before loading any company. If no message ever appears, shown stays null and the equality check fails. If the dialog never closes, the test would still hang, which is a cost of this polling approach. I dispose the timer once Show() returns so it can't fire while the form is being torn down. The test probably assumes the machine running it is not registered, and no production code changes.